The session class still offers a way to store a user's new password after a password change, and outcome-info storage keeps a storage factory that nothing should rely on any more. Both are to go, along with the test that covers the session method, so dead paths stop needing upkeep.

Today `UserSession.SetCredentials` sets `Password` and walks `MainDataSource` and `DataSource`. Where a connection exists, has a non-null password and belongs to the same user name (compared ignoring case), it overwrites that connection's password. Then it logs and calls `Save()`. The test `SetCredentialsChangesThePasswordAndSaves` pins that behaviour by reloading the session and checking both `Password` and `ConnectionSettings.Password`. Once the method is deleted, that test cannot compile, so it has to be deleted too. I don't see value in marking the method obsolete and keeping it. Any remaining caller still needs a look and probably goes along with it.

In `OutcomeInfoStorage` I drop the stored factory and `CreateStorage`. I keep `RegisterDefaultStorageFactory` as an empty method so existing registration calls still build. Callers of `CreateStorage` must be checked and removed. The other session tests, such as `RefusesMissingLoginData`, stay as they are and should still pass.